The Gregorian-to-lunar date conversion in Date2 gives wrong lunar month and day names in years that contain a leap month. The dates after the leap month also come out wrong. Leap months should show as "闰", and month names like 腊月 and days like 廿九 should be correct. The weekday names from Weeks also need to be right. Users see these strings directly.

Date2.DateMsg takes a Gregorian year, month and day and returns a string such as "农历正月初一". Weeks maps an English weekday name to its Chinese form. I suspect the leap-month handling is the weak point. When a year has an intercalary month, the conversion has to walk the month lengths, count the leap month as its own month, and flag it. Otherwise every month after it is off by one. The 2025 case is the one to pin: 2025-07-25 should be 闰六月初一, and 2025-08-23 should fall to 七月初一, not be treated as a second 六月 or slip a month. I'd rather fix the lookup over the lunar year data than special-case years, so the fix holds across the table.

The test should also cover the year boundary. 2026-02-16 is 腊月廿九, the day before 2026-02-17 (正月初一), so month 12 naming and the 廿 day prefix both get checked. A mid-year date, 2026-09-25 as 八月十五, checks ordinary months. For Weeks, Monday and Sunday are enough to pin the mapping at both ends, with Sunday as 星期日. I'll put these in a Date2Tests class alongside the existing tests.